The user image control stays blank when it is created without an explicit UserId, even though the user id defaults to the logged-in user. The image also gets set from a background task. The control should show the current user's picture right away, and the image should update safely.

Today UserIdProperty gets its default from UserSettings.UserId through defaultValueCreator, and LoadImage runs only from propertyChanged. A default value never fires propertyChanged, so a UserImage that nobody binds or sets a UserId on never loads anything. The fix is to call LoadImage(UserId) from the constructor, which starts the load with whatever value the property holds at creation. I don't try to give up the default creator or fake a change, because a constructor call is the smallest change. One edge case: if a caller then sets UserId, propertyChanged starts a second load, and the two loads can race. That race probably needs a look.

Inside LoadImage, the lookup runs in a background lambda and then assigns Source directly. That is a UI property being set off the main thread. I'll marshal the assignment with Device.BeginInvokeOnMainThread and keep GetImageSource in the background. A null userId or null source should still leave Source untouched. A test should check that a freshly built UserImage ends up with a Source for the settings user.